A coach message that is queued for later, such as a tip after lost matches or the introduction of a new coach, is never shown to the player. The main menu should show such a pending message once, when it opens, and then clear it so it does not appear again.

The coach message service already has checks that the main menu runs when it opens: welcome, season complete and rank change. Each of these ends in showEmailPopup. A message saved in settings as lastCoachMessageId has no check of its own, so nothing ever reads it. I am adding a check that reads that id. If the id is above zero, it stores 0 back first and then looks up "Coach_message_{id}" through retrieveCoachMessageByMessageId and shows it. Clearing the id before showing the popup makes it a one-time message even if the popup is dismissed or the menu reopens. MainMenu has to call the new check after the other three.

The key is built from a double. That probably formats as a plain integer, but it is worth checking that the config keys match. A test should queue a tip by setting the counter and losing a match. It should then check that the popup text appears once back at the menu, and that the id is 0 afterwards.